The WCF client factories in ZenlaVel.PS.Wcf.Client attach the optional CustomBehavior through an endpoint behaviour collection that is probably not exposed by the cross-platform WCF client libraries. As a result, these factories fail to build or run when the project targets those libraries. The factories should compile and behave the same on both the full framework and the newer client stack. Each created client must still get the configured behaviour when one is set, be left alone when it is null, and keep its timeout and serializer settings.

Every factory method follows the same pattern. It builds a binding and an address, creates a generated client such as SecurityRegistrationContractClient, DocumentsClient or ManagementInterfaceClient, and sets InnerChannel.OperationTimeout to ten minutes. If CustomBehavior is not null, it adds that behaviour to client.Endpoint.Behaviors. It then loops over ChannelFactory.Endpoint.Contract.Operations to raise the object-graph item limit wherever a DataContractSerializerOperationBehavior is present. The only line that causes trouble is the add to Endpoint.Behaviors.

The likely cause is the surface of ServiceEndpoint. On the full framework, Behaviors is a KeyedByTypeCollection of IEndpointBehavior. The contract used by the newer WCF client packages probably does not expose that property. What it does expose is EndpointBehaviors, a collection keyed by type that holds the same behaviours. The full framework also has EndpointBehaviors. Switching every call site to client.Endpoint.EndpointBehaviors.Add therefore gives one spelling that should work on both targets, and I do not need conditional compilation.

I considered two alternatives. One is wrapping the add in #if blocks per target framework. That would double the boilerplate across dozens of nearly identical factory methods for no gain. The other is adding the behaviour through the ChannelFactory's endpoint, which the operations loop already reaches. On the generated clients that is probably the same ServiceEndpoint object, so it would not avoid the missing property. The smallest change is to keep the call site where it is and only change the collection it goes through.

There are a few edge cases.
- A null CustomBehavior must still skip the add entirely; the guard stays as it is.
- The same CustomBehavior instance is shared by every proxy. Each factory call creates a fresh client, so the behaviour is added once per endpoint.
- One comment says the collection is keyed by type, so a second behaviour of the same type throws. The new collection should keep that rule, since it is also keyed by type. That still needs a check against the actual package so the documented behaviour stays true.
- The operations loop uses OperationDescription.Behaviors to find the serializer behaviour. That is a different collection, but I should confirm it is available on the newer stack too.

The same edit has to go into the proxy factory file, into the file with FAAssetCodesServiceClient, AccountLookupServiceClient, KeyServicesClient and the GL clients, and into the other factory files. I will search the whole project for any remaining Endpoint.Behaviors uses so none are missed.

Tests should build a client from each factory twice. With CustomBehavior set, the endpoint's behaviour collection should contain that exact instance. With it null, the collection should not contain it. The same tests should check that the OperationTimeout is ten minutes and that MaxItemsInObjectGraph is raised on operations that have a serializer behaviour. Ideally they run on both target frameworks.